A few local variables in the main window's event handlers have names that don't match what they hold. The result of the ungroup confirmation dialog is called `message`, and the popup placement built for the export button's context menu is called `condition`. These names make the handlers harder to read. They should say what each value is, with no change in behaviour.

In the export button handler, the placement callback builds a `CustomPopupPlacement` at `BtnExport.ActualHeight` on the vertical axis and returns it in a one-element array. The local holding it is named `condition`, which suggests a boolean or predicate, not a placement. In the ungroup handler, `MessageBox.Show` returns a `MessageBoxResult` that is compared with `MessageBoxResult.OK`, but it is stored in `message`. That reads as if it held the prompt text.

I'll rename them to `placement` and `result`. Both are locals used only within a few lines, so the change stays inside each block. The lambda parameters and captured fields are untouched. I'm leaving the dialog text, caption, buttons, the `Utils.DoAfterCheckPassword` call and the `.ToArray()` on the array literal exactly as they are. Trimming that redundant call would be a separate cleanup. The same kind of clean-up is happening alongside in the Evernote sync code (`syncstate` becomes `defaultGuid`) and the Dropbox download code. There are no new tests to write; a build plus a quick manual check that the menu still opens below the button and that Cancel still aborts ungrouping is enough.